Our analytics record stats views and store views under each other's names. Opening the stats panel from the menu logs "viewStore", and opening the store logs "viewStats", so the numbers for both screens are swapped. Each panel should log its own event so the data is trustworthy.

In MenuActivateNewPanel, the click handler sets `clicked` and switches on `nextPanelType` to send a Flurry event via `UFOFlurry.logEvent`. The STATS case sends "viewStore" and the STORE case sends "viewStats". It looks like a copy-paste slip. The other cases (OBJECTIVES, OPTIONS, MAINMENU) pair their panel with a matching event name, so only these two need fixing. I'll swap the strings so STATS logs "viewStats" and STORE logs "viewStore". Renaming the enum values instead would be riskier and would change meaning elsewhere.

Alongside this, `logEvent` and `logEventWithParameters` in UFOFlurry are getting `isTimed = false` defaults. The explicit `false` here still compiles and behaves the same, so I'll leave these calls as they are. Past data for these two events is probably mislabelled, and whoever reads the dashboards should know about it. A test should check that each `panelType` value maps to its own event name, and especially that STATS and STORE are not crossed.